After Clear, the obsolete field KennzeichenAktuelleArbeitsunfaehigkeit is left at 0 rather than null. A cleared record should match a new one, with no old code left that could leak into the derived eAU Rückmeldung value. It should not depend on Bescheinigungsart being reset first.

Right now Clear sets the obsolete KennzeichenAktuelleArbeitsunfaehigkeit to 0 and then sets KennzeichenDerEauRueckmeldung to Unbekannt. The comments admit this is fragile. The getter of the derived code could still map the leftover 0 to AU. It returns Unbekannt only because Bescheinigungsart was already reset to Unbekannt earlier in Clear. If that ordering changes, or that guard in the getter changes, a cleared record could report AU. The assignment of null compiles only if the old field is nullable, and null is presumably what a new record holds. I'd rather reset it to null than lean on Bescheinigungsart, because then there is no old code left to derive from.

I keep the explicit reset of KennzeichenDerEauRueckmeldung to Unbekannt, and both comments need rewording to match. The obsolete-member pragma stays around the write. I haven't checked whether the getter treats null as "nothing to derive", so I should confirm that. A test should call Clear on a record that had an AU code, then assert that the old field is null and the derived code is Unbekannt.